When the app counts and reads a folder, the progress bar is updated from the background worker thread (T1) rather than from the form's own thread. This can raise cross-thread exceptions or leave the bar unreliable during a scan. The bar should grow and advance correctly while counting and reading, with no threading errors.

CountItems and ReadFolder run on a separate thread, called T1 in the comment I'm adding. Both touch prgMain directly. CountItems does Maximum += 1 for each file that should be read, and ReadFolder does Value += 1 after adding a folder node. A WinForms control belongs to the thread that created it, so setting Maximum or Value from T1 is a cross-thread call. It can throw, or it can quietly corrupt the painting. The fix is to route those two updates through prgMain.Invoke so they run on the form's thread.

For the Maximum step I'll use a small private method, AddProgressMaximum, invoked with a MethodInvoker. For the Value step an inline lambda is enough. Invoke is synchronous, and Maximum rises before Value advances, so the count stays consistent. The TreeView node adds in ReadFolder probably have the same issue and need a separate look. A test should run a scan on the background thread with cross-thread checks enabled and confirm there is no exception and that Maximum ends up equal to the number of files that should be read.